When the clock is synchronised from the minute and second boxes, any seconds value ending in 9 is sent as an invalid BCD byte (for example 0x5A instead of a real time). The device should always receive valid BCD, still one second ahead.

Right now the minute/second word is built from textBox29 (minutes) and textBox27 (seconds). The +1 is added to the seconds units nibble after the digits are split. When the units digit is 9, that nibble becomes 10. For 29 this gives 0x2A rather than 0x30, and 59 gives 0x5A. The fix is to add one to the whole seconds value first and then split it into BCD digits, so 29 correctly becomes 0x30.

I clamp the result at 59 with Math.Min rather than carrying into the minutes. A carry would also have to roll minutes, and possibly hours, and the value is only meant to be a rough lead anyway. The clamp also caps oversized seconds input at 59. Negative input and the unchecked minutes field stay as they are, and non-numeric text still throws in Convert.ToInt16.

The same packing appears in several other sync paths, both the PC-time and the manual branches, and they need the identical change. A test should pin 56→0x57, 09→0x10, 29→0x30, 58→0x59 and 59→0x59, with the minute byte untouched.